The tutorial's still target enemies in stage 1-1 are counted as kills or mercies, like real enemies. Shooting a practice target should leave the player's kill and mercy tallies alone, because tutorial targets are not real foes and should not skew stats or mission results.

Today TutorialEnemy builds a still 2 by 1 body through EnemyWorld.Body, then calls CreateEnemyData with the given type and GroupType.EarthStay, and throws the result away. Whatever countAsKill and countAsMercy default to on that EnemyData is what the tutorial target gets. So destroying or sparing one probably goes into the same tallies as a real enemy. Tests are now starting to walk stage 1-1's tutorial instead of nulling it out, so this leak would show up in the numbers a campaign test checks.

The smallest fix keeps the EnemyData that CreateEnemyData returns and sets both flags to false right there. That way every tutorial target built through this helper is covered, and nothing changes for enemies made elsewhere. I'm not changing CreateEnemyData's signature or defaults, because other callers depend on them. I'll also update the summary to say the target is neither a kill nor a mercy. A test should walk the tutorial and check that the kill and mercy counts stay unchanged after it.